When the sync finds the app version is outdated, the user sees no failure message; only the update request appears. Also, if the user leaves the screen while a sync is running, the app can remain stuck thinking a sync is still running. Both need fixing so sync state and feedback stay correct.

In the sync routine, an invalid `versionInfo` only triggers `ApplicationUpdateRequest`, with no `OnSyncFailed`. The sync-finished state is therefore probably never signalled to the view the way other failures signal it. I'll add an `OnSyncFailed("The application has a new version.")` before the update request. The offline-limit branch calls `_baseView.SyncAuthenticationFailed()` directly, while the call next to it goes through `Callback`. I'll route it through `Callback` too, so it is dispatched the same way as the other view calls.

The deeper problem is the leave path. `Callback` probably drops calls once the presenter's `IsLeft` is set. That means the finish or fail handler that resets the static `BaseActivity.IsSynchronizing` never runs, and the flag stays true. After the sync block, I'll clear the flag when `IsLeft` is true. That needs `IsLeft` made protected and `IsSynchronizing` made protected internal. I still need to check whether that block awaits the sync; if it doesn't, the reset could run before the work ends. A test should leave mid-sync and then assert that a new sync can start.